The UI tests open packages and game components in several hand-rolled ways. The content view model tests build the game profile and the GameContentViewModel themselves and register the test busyness in their own constructor, because the shared component opener always uses a real dialog displayer and so cannot record the dialogs a test expects, such as the report on an unreadable package. Three test classes also repeat "select this object in the Edit package tree and take its detail". I want one shared way to do each of these, so the setup lives in one place.

Today ContentViewModelTests does its own opening. Each test calls GameProfiles.GetGames on the file or on the temporary root, takes the single game, and passes it to a new GameContentViewModel(Me), using OpenSinglePackageAsync with Platforms.PC for one package and OpenGameComponentAsync with game.Components(n) for a component. The class constructor calls TestBusyness.Register(). TestShell already does the same work: OpenPackageAsync takes the test as its second argument (PropertyEditorTests calls it that way), and OpenComponentAsync registers busyness, reads the single game from the folder and opens the chosen component. The content tests don't use OpenComponentAsync because it always builds a new DialogDisplayer(). These tests need their own class as the displayer so they can collect what goes into _shown. OpenGameComponent_ReportsAndLeavesOutAPackageItCannotRead is the clearest case.

I'll give OpenComponentAsync an optional dialog displayer that defaults to Nothing, and use If(dialogDisplayer, New DialogDisplayer()) when it is missing. Existing callers that pass three arguments keep the real displayer and behave as before. The content tests pass Me. I prefer this to a second overload or to making the parameter required. It matches how OpenPackageAsync already takes the test, and it leaves the other call sites alone. With both openers in use, the content tests no longer need GameProfiles, so that import goes, along with the constructor that registered busyness. OpenComponentAsync registers it itself. I still need to confirm that OpenPackageAsync does the same; it probably does, since PropertyEditorTests relies on it without registering. I also want to check that OpenPackageAsync opens on the PC platform, as the test does now. It probably does, because the other package tests get a PC package from it.

The opening package test uses one file, so GetGames was called with the file and its directory. The component tests call it with Nothing and the root. The shared helpers must end up with the same single game in each case. In the DLC test, component 0 should still be the base game and 1 the "First pack" DLC, with the same titles, and with the "(Unknown game)" title when there is no profile. The helper's own doc comment says "0 for the base game, then its DLC", which matches how the tests index.

The second repetition is object selection. PackageEditTests has a private shared Detail that sets objects.SelectedItem to the item with that name and returns objects.Detail. PropertyEditorTests writes the same three lines inline. MaterialTests repeats them inside a lambda that also picks a detail tab by header. I'll move Detail into TestShell, taking the PackageCollections.MainViewModel edit tab and returning the Packages.Objects.MainViewModel detail. PackageEditTests then calls TestShell.Detail in each place. That includes NameEditorsShowTheCurrentName, which currently calls Me.Detail. PropertyEditorTests can assign _detail in one line, and the MaterialTests lambda becomes a single expression over TestShell.Detail plus the tab lookup.

The selection behaviour doesn't change. Single still throws if the name is missing or appears twice, which is what the tests rely on. In MaterialTests the lambda selects each time it is called, so asking for tabs of different objects in turn still works as it does now.

The tests don't gain new assertions. What has to hold is that every existing one passes unchanged through the shared helpers. Titles, tab headers and texture counts must match, and the proxy texture must still report LocalStorageAsExternalPackageName. The test for the unreadable package must still see its dialog land in _shown, which is the proof that the optional displayer is wired through. Dispose still restores Workspace.Mode, so tests that change the mode leave nothing behind.